The measurement wrappers in the DalleVex.API3 layer no longer build cleanly against the underlying DalleVex.API interfaces. The wrappers' public signatures use the API3 layer's own enum types, such as SourceDataType, NumberOfGraphPoints, MeasurementType and the weighting and filter-type enums. The underlying interfaces expect and return their own enums of the same names, and the compiler does not convert between them. Every wrapper should keep its public API3-typed surface unchanged and still talk to the underlying object correctly. That way callers of the API3 layer never have to touch the underlying API's enum types.

This wrapper forwards nearly every member straight to the underlying object through interface casts such as DalleVex.API.IMeasurement, IMeasurementBase, INoiseWeightingMeasurement, ILowpassFilterMeasurement and IHighpassFilterMeasurement. The public members are typed with names that resolve inside DalleVex.API3: MeasurementType, SourceDataType, NumberOfGraphPoints, WeightingFilterType, MeasurementLowpassFilterType and MeasurementHighpassFilterType. The forwarding bodies hand those values across unchanged and return whatever the underlying property gives back. That only works while the two sides resolve to the same type.

The API3 layer now probably has its own copies of these enums rather than reusing the ones from DalleVex.API. C# has no implicit conversion between two distinct enum types, even when their names and members match. So each place where an API3 value goes into an API method, or an API value comes back out as the API3 return type, is now a type error. That covers the MeasurementType getter, the SourceDataType methods (SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp, ClearData), both ExportData overloads, and the getters and setters of the noise weighting, lowpass and highpass filter-type properties.

The least disruptive fix is an explicit cast at each boundary. Incoming arguments get cast to the fully qualified DalleVex.API enum, and outgoing values get cast to the API3 enum. I could write per-enum mapping functions with switch statements, or a generic converter that goes through names. But the wrapper is a thin pass-through everywhere else, and mapping functions would add a lot of code for dozens of members across many wrapper classes. A direct cast keeps each member a single forwarding line and matches the style already used here. I qualify the target type as DalleVex.API.X so it cannot resolve to the API3 enum of the same name.

A cast is purely numeric, so correctness depends on each API3 enum having the same underlying values as its DalleVex.API counterpart, member by member. If the two ever drift, a cast silently turns one member into a different one. If one side has a value the other lacks, the cast produces an undefined enum value with no exception. I am not adding validation. That keeps today's behaviour, where range checks belong to the control object and not to the wrapper. The mirrored enum definitions still need a look to confirm their values line up, including any flags-style enums.

The same mismatch affects every other wrapper that forwards these enums. The jitter level and frequency sweep wrappers need the same treatment for MeasurementType, the SourceDataType methods, ExportData, NotchTuningMode (FilterTuningType) and PhaseReferenceChannel (InputChannelIndex). The batch measurement wrapper needs it for its one-line members. The jitter sweep files use the shorter API. prefix for the interfaces but the fully qualified name for the enum casts. Any other wrapper in the layer that forwards an enum probably needs the same pass, and the build will point to the rest.

A test should check that the two enum families stay aligned. For each pair, every API3 member's name and numeric value should match the corresponding DalleVex.API member, so a later edit on one side breaks the test rather than quietly remapping values. Beyond that, round-trip tests against a fake or real underlying object should set NoiseWeighting, LowpassFilterType and HighpassFilterType through the wrapper and read back the same member. They should also confirm that SetDataVisible/GetDataVisible and SetDataNotes/GetDataNotes reach the underlying object with the expected SourceDataType, and that MeasurementType comes back as the matching API3 member.